Buffer sizes, message numbers and window-style values are written as bare numbers (8192, 1025, 0x400, 0x00000080) throughout the meter application. Readers cannot tell what a number means or which ones must match. Each value should have one meaningful name, defined in one place.

In this file the write buffer m_FcWrData is a byte array sized with a literal 8192. The reader fills it from m_RdData, which is also sized 8192, and the copy loop also runs to 8192. Nothing links those three numbers, so a resize in one place would break the copy without anyone noticing. CreateParams sets ExStyle to the literal 0x00000080, and only a comment says it is WS_EX_TOOLWINDOW. I'll size the buffer with Class_Def.BUFF_MAX_SIZE_C and use Class_Functions.WinExValType.WS_EX_TOOLWINDOW for the style. I keep the existing Class_Def and Class_Functions instead of making local consts in each form.

The same sweep covers the message handlers (1025, 1027, 0x400 and so on), the serial settings and the INI keys. The numeric values must not change. The receive buffer gets RECV_BUF_SIZE_C, separate from BUFF_MAX_SIZE_C, so the two sizes can differ later. That means the copy loop must use BUFF_MAX_SIZE_C for its bound and for both arrays. I still need to check what MES_RANG_MAX_C equals, because one dispatcher used < 1280 and the other <= WM_USER+0x100. A test should show the request and reply round-trip still works, and the write buffer is the same length as m_RdData.